The test that starts Score Attack from the ranking screen stops once the game scene loads. It never shows that a score from that run is saved as the weekly and all-time high score, or that the ranking screen displays it afterwards. That gap needs covering.

Right now the test taps Ranking.OnHowToPlayButtonStart, waits until Application.loadedLevel is Scene.Game, and checks that the mode is ScoreAttack and that life is 4. Nothing runs after that. A break in recording the score, or in showing it on the ranking screen, would still pass. I want to play one real move and follow the result through. BoardTests already offers Started, Drag, Three and Label, so I reuse them rather than write new board code. The wait on the scene load also has to require BoardTests.Paz to be non-null, because the board helpers probably depend on it.

After one match I wait until lbResultScoreNum is not "0" and equals lbScoreNum. That way I read the final score and not one that is still counting up. The test should then check three things. WeekHiScore and TotalHiScore, formatted "#,0", must both equal that label. After DralaVanPaz.OnClickRetry, once the ranking scene has faded in, Commands.Show() must contain the weekScoreLabel line with the same score.